Macro parameter declarations across the ISO analyzer cycle classes mark "no unit" in several different ways. Some use NotSpecifiedUnit, others NONE, and the G944 spindle-type parameter even claims Text. The G946 pneumatic driller management for EvoDECO10 is one of the inconsistent ones: its three driller-state parameters (A, B, C) are plain integer on/off values but use the old spelling. Every unitless integer parameter should declare the same single "no unit" value, so assistants and consumers treat them uniformly. The file should also stop pulling in namespaces it does not use.

The G946_EvoDECO10_PneumaticDrillerManagement class has three MacroParameters attributes, for keys A, B and C. Each one describes the new state of one driller. They are optional, typed as int, and each carries its own PTO image and ViewsBases description and name. All three set UnitType to EnumUnitType.NotSpecifiedUnit. The post-processor counterpart, G946_PP_EvoDECO10_PneumaticDrillerManagement, declares the same three parameters with EnumUnitType.NONE. So one machine function describes the same concept with two different enum members, depending on which side declares it.

The underlying problem is that EnumUnitType has grown several ways of saying "this parameter has no physical unit." The G902 check-operation-sensor classes use NotSpecifiedUnit. The G944 spindle-type parameter uses Text, even though its ParameterType is int. Anything that switches on UnitType to format or validate a value probably has to know about every one of these spellings. The fix is to settle on EnumUnitType.None and use it everywhere a parameter is a bare integer flag or selector. For this file, that means the three driller attributes change to None. Nothing else about them changes: LineOrder, KeyName, ParameterName, Image, Description, Name, IsOptional and ParameterType all stay as they are.

I could leave NotSpecifiedUnit in place as an alias, but that keeps the ambiguity alive. Mapping each old spelling to a single value inside the consumers would only hide the problem. Editing the attributes directly makes the declaration itself say what it means. Whether the old members stay in the enum, or are deprecated or deleted, is a separate decision. I still need to look at the enum definition and at every reader of UnitType. Any code that compares against NotSpecifiedUnit, NONE or Text has to be updated in step, or those branches will silently stop matching.

While I am in the file, I am removing the usings for Obnotec.ISIS.ISOAnalyzer.Configuration, Data.Cycles, Data.Semantic, Functions and Support. The class body appears to need only ISOAnalyzer, Data, Data.Functions, Data.Tokens and the TISIS Functions and Macros namespaces. The ISIS Functions namespace is easy to confuse with the TISIS one that stays, so I need to check that the build still resolves every type. The same cleanup and unit change apply to the sibling cycle files: the G902 variants for EvoDECO2032 and SwissDECO, the G946 and G944 post-processor classes, and the G943 buckets selector.

For tests, I want to reflect over the G946 EvoDECO10 class, pre- and post-processor alike, and assert three things. There are three MacroParameters. Each has UnitType equal to EnumUnitType.None. Keys A, B and C still map to the same parameter names and images. A broader check would be useful too: every MacroParameters whose ParameterType is int and that has no real unit should report None, so a stray old spelling cannot come back.